The character setup test only exercises a single rename: Vera gets one Rename Card and is checked to be named "Gamma" with no card left. It should also cover renaming a role a second time in a row, so that Vera ends with the latest name, "Delta", and holds no Rename Cards afterwards. Repeated renames are a real player path and should be checked end to end.

The `SetUpRun` fixture builds Vera at level 2, makes her a VIP and gives her one item 868, the Rename Card, through `world.AddItem(vera, 868, 1)`. After `setUp.script.Passed(5)` the test locks `setUp.server.world`, asserts `vera.name` is "Gamma" and that no bag entry has `tpid` 868. That proves one card buys one rename, but not that a second rename works after the first, or that each rename uses up its own card. The CharacterSetUp.txt steps up to step 5 probably need to rename Vera twice, first to "Gamma" and then to "Delta". I still need to check that the script does this. Note that the name check only sees the final name, so the middle rename to "Gamma" is not checked by this test.

I give Vera exactly two cards rather than more, because the bag check only passes if each rename took one card. With a spare card, the check would fail even when renaming works. With two, the test shows both renames went through and the bag ends empty of 868. The final name assertion changes to "Delta". The summary comment on `SetUpRun` should say "two Rename Cards" to match. Tess, Wolf and Bert stay as they are.